The shared tree-selection state in MainWindow uses two opaque names, YPMBulAOhq for the selected TreeViewItem and KoEB5fXsgN for its numeric id. Every door, device and zone handler reads them, and nobody can tell what they hold without tracing assignments. This slows reviews and invites mistakes, such as mixing the node id up with SelectedDeviceId. I want both members to have descriptive names everywhere they are used. Behaviour must not change at all: the same guards, deletes, audit entries and selection moves should happen exactly as they do now.

The door handlers in this file all start from the same two pieces of MainWindow state. YPMBulAOhq is the selected TreeViewItem. Its Tag is an object array, with index 0 the id, 1 the name, 3 the node kind and 4 the device kind, such as "Reader". KoEB5fXsgN is an int that carries the selected node's database id, and 0 or -1 means nothing real is selected. Adding a reader checks Tag[3] against "door". Removing a device checks Glo.RowType.DOORDEVICE and reads the door id and name from the parent item's Tag. The timezone remove handlers check "doorTimezone" or "doorHolidayTimezone" and pass KoEB5fXsgN to IsDoorOpenTimezoneInUsed and RemoveDoorOpenTimezone.

The code works. The trouble is that neither name says what it is, and the names are unclear enough that every reader has to go back to MainWindow to find out. This matters most in a few places. In RemoveDeviceFromDoor, a slave reader's id comes from Tag[0] negated, while a master device's id comes from KoEB5fXsgN. In AddDoorTimeZone, both members are reassigned to point at the newly created child. Nearby there is also MainWindow.SelectedDeviceId, which the device handlers use, and it is easy to confuse with the node id. I plan to rename the node to selectedNode and the id to selectedNodeID. That puts the pair side by side and keeps it apart from SelectedDeviceId.

I could go further and drop the cached fields, reading TreeView.SelectedItem and parsing the id from the Tag each time. The code itself argues against that. AddDoorTimeZone and AddDoorTimeZone_Holiday set the id, then the node, then IsSelected, and only after that call ShowTreeNodeItem and SetCurrentItemInEditMode. The handlers probably depend on the cached values being in place before any selection-changed logic runs. Deriving them live could change that ordering. A pure rename keeps every read and write where it is, so I am choosing that.

The edge cases are mostly about not disturbing order or conditions. The 0 / -1 guard in the add-reader path must still compare against the renamed id. The RemoveDeviceFromDoor path reads Tag[1] and Tag[0] for audit trails after the delete, and those reads must still reach the same node. In the timezone add paths, the statement order must stay exactly as it is. I will also leave the comments that mention tvDOB for a separate look rather than guess at them. The other opaque locals, such as s0s1mVZOveo and Cik1mUSDkYG, are outside this rename.

Because both are static members on MainWindow, the declarations there have to change. Every consumer has to change with them, or the build breaks. That includes this door file, the device and zone deletion handlers in Ingress.Device, and the tree-item edit-ending code in Ingress.Door, which reads Header, Tag and Focus on the node. I will search the whole solution for both old identifiers, including XAML code-behind and any reflection or string lookups, so that none survive.

Compiling cleanly is most of the check. Beyond that, a test or manual pass should confirm a few behaviours. Removing a "Reader" child still deletes by the door id and the Tag[1] name. Removing a master device still blocks when it is on alarm. The 0 and -1 ids still short-circuit. After adding a door timezone, the new child is the selected node, and its id is in selectedNodeID when edit mode starts.